The `using` directives for our own Elderix namespaces in the Agent activity files are written as plain relative names. If a nested namespace or type named `Elderix` exists, they can resolve to the wrong place and break the build. They should always bind to the root Elderix namespaces.

The file sits inside `namespace Elderix.Routing.Workflow.Activities.Agent`, and its `using` directives are placed inside that namespace block. C# resolves a name like `Elderix.Routing.Workflow.Common` by searching outward from the enclosing namespaces first. So if any enclosing namespace contains something called `Elderix`, the directive binds there instead of at the root. That is probably what is happening, or about to happen. Adding `global::` forces lookup from the root. Moving the usings outside the namespace would also fix it, but it breaks the project's convention of in-namespace usings and would churn every file. The `System` and `jaltaRen` usings don't share the prefix, so I leave them alone.

The same qualification has to go into the sibling Agent, StaticBranch and DynamicBranch files, including any generated XAML code-behind that spells out full type names. Other unqualified `Elderix.` references, such as casts or fully qualified types in method bodies, probably still need a look. The check is that the whole solution compiles and every type resolves to the intended Elderix namespace.